The profit and loss and cash flow reports no longer add up now that record values carry their own sign. Credits and most costs are stored negative, but a few cost types are still stored positive. The report layouts still subtract cost sections, so a cost that is already negative gets counted twice over. Gross and net profit, net cash flow and the closing bank all come out wrong. Every report should read each record in one consistent direction: costs show as negative on the detail rows, and the total lines are plain sums of the sections.

Today a ReportLayout carries Sections, Types, Lines and Factors, and nothing else about sign. Each record is reported by the first of Types it has, taken at face value. The Factors then combine the section sums into the total lines, one run of factors per line. For PROFIT_AND_LOSS that run is 1 for sales and -1 for costs, so Gross Profit is sales minus costs. CASH_FLOW and the summary layouts mix in their own minus signs in the same way. All of this assumes every record holds a positive magnitude and lets the factors decide which way it points.

That assumption no longer holds. Credits and costs are now stored negative, so a Net Costs record for Parts holds -40 a month. Subtracting its section makes Gross Profit 1200 plus 480 instead of 720. The catch is that not every cost moved. GrossWages, StockUsage, Depreciation and Interest are still positive numbers, and some sections can hold records of both conventions. A per-section factor cannot be right for both kinds at once, so fixing this through the Factors is not possible.

So I want to fix the sign per record type rather than per section. I'll give the layout a Signs array that parallels Types. Each record is multiplied by the sign of the type it is reported by before anything is summed. For the P&L types that is 1 for NetSales, NetCosts, InvestmentIncome and AddToStock, and -1 for GrossWages, StockUsage, Depreciation and Interest. Once every record is normalized to "negative means money out", the Factors no longer carry any sign. They only select which sections feed a line, so each becomes 1 or 0. The factor counts stay as they are: 14 for PROFIT_AND_LOSS, 16 by department, 56 for the summary's eight lines, 10 for CASH_FLOW. For CASH_FLOW_TYPES the last of the five types flips and the other four keep their sign. The derived layouts, PROFIT_AND_LOSS_BY_DEPARTMENT, PROFIT_AND_LOSS_SUMMARY and BANK_AND_MOVEMENT, reuse their parent's Signs so they stay in step. I'll also extend the summary comment on ReportLayout to explain the convention.

A visible consequence is that detail rows show the signed value, so Direct Costs reads -480 for the year rather than 480. That is intended, but anyone who reads these rows downstream expects positive costs and will need to know. Layouts that never set Signs, such as the balance sheet ones, pass an empty array. The ReportRows function must treat a missing sign as 1, or it will zero or null out those reports. Signs must also line up index for index with Types. A shorter array would silently leave trailing types unsigned, which is worth checking when I write the values.

On the query side, ReportRows gains a fifteenth argument, @signs, passed as a numeric array next to @factors. The SQL function itself has to change to accept that argument and apply it per record, and to keep using the first matching type to pick the sign. That lives outside this class and still needs doing alongside. I should also look at whether anything else calls ReportRows with the old argument list.

Tests should pin the behaviour down with concrete numbers. With 100 of sales and 40 of parts a month, the annual P&L should show Sales 1200, Direct Costs -480, and Gross and Net Profit 720. For cash, once budget and system records are calculated, sales with 20% tax are received a month later and parts plus tax are paid a month later. Quarterly Widgets should read 240, 360, 360, 360, and Net Cash Flow 144, 216, 216, 216. Closing Bank should run 144, 360, 576, 792, and the annual chart should end at 792 with rows Net Cash Flow and Closing Bank.